In the picker dialog, typing in the filter box resets the new-value text box to its initial value, so anything the user typed there is lost. Filtering also drops whatever list item the user had just selected and goes back to the original result value. Filtering should keep both the typed new value and the current list selection.

RefreshList runs at setup and probably again whenever the filter text changes. Right now it resets choiceList.ItemsSource, re-selects GetResultValue() when that is non-null, and always sets newValueBox.Text to GetInitialNewValue(). So each filter keystroke wipes the user's typed new value and replaces their list selection with the starting value. The new-value initialisation belongs in the one-time setup, next to where the radio labels are formatted, before the first RefreshList call.

For the selection, I read choiceList.SelectedItem as a string before swapping ItemsSource, and fall back to GetResultValue() when nothing is selected. On the first refresh that falls back to the initial value as it does now. If the remembered item is filtered out, nothing ends up selected, which the existing comment already accepts. A null from ShowPicker still means nothing is selected. Tests should check that typed new-value text survives a filter change, and that a user-chosen item stays selected across filtering whenever it still matches.